In the installer's shortcut-creation step, the boolean that holds each shortcut result is named `ret2`. The name says nothing about what it holds and reads like a leftover from an earlier counter. Maintainers want a name that states its meaning, so the desktop, Start menu and uninstall shortcut checks read clearly. The installer's behaviour must not change.

The installer builds three shortcuts in a row through ShortcutHelper.CreateShortCut: the desktop link and the Start menu link to cyrenix.exe, then the uninstall link to update\setup.exe with "/uninstall". Each call's result goes into one local, `ret2`, which is checked against true before the next step. If a check fails, an exception is thrown with its own Japanese message. The name `ret2` hides what the flag means, and the "2" suggests some other `ret` this one has to be kept apart from. I'm renaming it to `created`, because it answers exactly whether the shortcut was created.

I'll keep one reused variable rather than three separate ones, since the checks run one after another and each result is used only once. I'll also leave the `!= true` comparisons as they are rather than changing them to `!created`. That keeps this purely a rename. The exception texts, arguments and order stay the same. I still need to check that nothing else in that scope is already called `created`. No test needs to change. A run of the installer should still create all three shortcuts, or throw the same messages as before.